The challenge-screen test stops at checking that clicking a challenge mode records the challenge level ID. It never checks that the battle actually loads, with the hero and the enemies in place. Running that battle inside the test process is a problem, because it would stay behind there and affect later tests. The test should play the flow from the main menu into the battle in a player process of its own, on the same stored account. Each test should also start and end with a clean account, so that state left by one test cannot change the next.

Today `Start(passed, storyLevels)` does everything in one go. It boots, stores the story levels as passed or only unlocked through `LevelPatternMgr.Instance.SetLevelData`, and quits. Then it probes a free loopback port, starts `gameServer` on it, points `HttpConfig.URL` there and boots again. The challenge test then clicks `btn_challenge` in-process. It compares the gold label with `CurrencyMgr.Instance.Gold`, clicks `modeKind1` and only asserts that the challenge screen is gone and that `LevelSys.Instance.GetCurLevelID()` is 150102. That proves the mode selects the right level, but not that the level is entered. The weak spot is that line and the missing check for actors in the scene.

I don't want to check the battle in this process. A battle started here would probably leave objects and state behind in the shared Headless world, and later tests would trip over it. The test runner already ships a player program, `Player.dll`, that takes a persistent folder and reads commands on stdin. So the plan is for the test to store the account in-process, then hand the same `persistent` folder to a separate `dotnet Player.dll` process. The script starts with `wait 300` to match the frames `Boot` runs. Then it does the clicks, waits and `dump`s, and ends with `quit`. I assert on the dump text. Matching `lock (inactive)` under `btn_challenge`, `label="5000"` under `spr_gold`, `Hero_1` under `Agent`, and `Enemy_1` at least twice under `ConnaturalActorRoot` pins down a battle that has actually started. The gold is now a literal because `CurrencyMgr` in this process no longer reflects what the player process shows.

That forces a split. Storing becomes its own step, `Store`, and `Start` is `Store` followed by `Boot` for the tests that stay in-process. Starting the game server also has to stop being the tail of `Start`. The player-process test never calls `Start`, and it still needs the server up while the player runs. I move the port probe, `gameServer.Start` and `HttpConfig.URL` into a constructor. The server then exists before any boot, for every test, and `Dispose` already stops it.

Account cleanup has to hold at both ends. The loop that nulls the singleton fields of `LocalStorageMgr`, `CurrencyMgr`, `GunMgr` and the rest moves into a static `ForgetAccount`. I call it in the constructor, so a test never starts on singletons left by whatever ran before, and again in `Dispose`. `Dispose` also calls `PlayerPrefs.DeleteAll()`, because the stored account should not outlive the test either. The folder deletion stays last.

Process handling has its own edge cases. I redirect stderr and drain it asynchronously with an empty handler so a chatty child cannot block on a full pipe. I write the whole script and close stdin before reading stdout to the end, so the player sees end of input. I assert exit code 0 and that the output has no `error:`, since a failed command path would otherwise just yield a dump that fails the regexes for a less obvious reason. The working directory is `Repo()` and the DLL path comes from `AppContext.BaseDirectory`. That assumes the player is copied next to the test assembly, which I still need to confirm in the build.

The other tests that call `Start` keep their behaviour. The only difference for them is that the server is already running during the first boot, which I expect to be harmless. The renamed test's name now says the mode "enters" its level, because that is what it will check.